When the HttpClientManager cache reaches its cap of five, every cached HttpClient is disposed, including clients callers are still holding. Their next call then fails. The cap should still empty the cache, but clients that were already handed out must keep working.

Today, when Clients.Count is 5 or more, the purge block in HttpClientManager loops over every cached entry and calls Dispose before Clients.Clear(). The same logic appears in two places. A comment says outright that clients callers may still be using get disposed. One comment also notes that GetOrAdd runs outside the lock, so another thread's purge can dispose a client that was just handed out. Callers keep the client that MakeClient returns, so they end up holding a disposed object. The fix is to drop the dispose loops and keep only Clear in both places. Disposing only the clients nobody holds is not possible, because the cache has no idea which clients have been handed out. Reference counting would be far heavier than this problem needs.

One edge case remains. Evicted clients are no longer disposed at eviction, so they get released only once nothing references them. That is probably acceptable here. I will update the class summary and both comments so they say the cache is emptied and handed-out clients stay usable. The race comment should now say that a client may be dropped from the cache, not disposed.

The test gets the first client, makes five more clients for distinct addresses, which brings the cache to its cap and triggers the purge, and then calls CancelPendingRequests on the first one. On a disposed client that call would probably throw, so a clean run shows the first client is still usable.